Child-record lookups from a standard set template to its Cisco CTI phones do not resolve, because the relationship points at a table name that does not match the stored one. These related records need to load like the other child collections on the template do.

On the ParentDisplay StandardSetTemplate, the StandardSetTemplateCiscoCtiPhoneRecords property has a ForeignKey attribute. Its TargetTable is "StandardSetTemplateCiscoCtiPhone", which is the class name and not the database table name. The relationship walks from this template's GUID to StandardSetTemplateGUID in the target table. So the lookup probably aims at a table that does not exist under that name, and the collection stays empty or the query fails. Other ParentDisplay models have the same kind of mismatch, for example WorkOrderMain versus Work_Order_Main and GeneralTaskMain versus General_Task_Main. This points to TargetTable having to match the stored table name exactly.

I will only change the TargetTable string to "Standard_Set_Template_Cisco_CTI_Phone". I will keep the Display type, the SourceColumn and the TargetColumn as they are. Renaming the class to match, or adding a mapping layer, would go wider than needed. I still need to confirm the exact casing against the schema. I also need to check the neighbouring ButtonFeature and BulkImportCiscoPhone targets. A test should load a template that has CTI phone children and assert that they come back.